When a banner widget is set up again with new banner data, it can count itself as loaded too early, or never finish loading when there is no faction sigil to fetch. Each setup should wait for exactly the parts it requests, so the banner always finishes loading and shows the right parts.

The setup method stores isPrint, frameIndex, patternIndex and the other indices, then requests each banner part asynchronously through BannerUtils.GetBannerData. Callbacks such as SigilDataLoaded probably set per-part flags like sigilLoaded, and some completion check probably waits for all of them. Two gaps stand out. First, the frameLoaded, maskLoaded, patternLoaded, colorLoaded and sigilLoaded flags are never cleared, so a widget that is reused keeps the true values from its previous banner. Its completion check can then pass before the new data arrives. Second, the sigil is only requested inside the armyFaction branch. When that branch is skipped, nothing ever sets sigilLoaded, so a fresh widget never completes.

I reset all five flags right after the one-time material initialization and before any request goes out. I also mark sigilLoaded true in the else branch, because no sigil is expected there. I prefer this to special-casing "no sigil" inside the completion check. Each part's flag keeps one clear meaning, and the existing check can stay as it is. I still need to confirm that the frame, mask, pattern and color requests are always issued, or that they have similar skip branches. The colorIndex >= 0 condition suggests color may need the same treatment. A test should pin down two things. A reused widget must not report loaded until the new callbacks fire. A banner without a faction sigil must still finish loading.